If the first-run setup or pairing gets a wrong server or a mistyped code, the app still saves that setup as soon as the initial sync finishes. On the next start the user is not asked again and stays stuck with a setup that never worked. The setup should only count as done once a login has succeeded.

Right now, once the accounts sync step finishes, or its failure is caught and logged, the startup code calls firstRun?.Config.Save(paths) inside the try block. That is before LoginWindow is shown. So a setup whose server or pairing code is wrong, but which gets past that block, is written to disk anyway. If the user then cancels login, we Shutdown, and the next start skips the first-run prompts. The outer catch around that block probably handles setup failures already, but a bad code may only show up at login, and by then the config is saved.

I'll move the save to just after the ShowDialog check passes and before MainWindow is built. A cancelled login then leaves nothing saved. The save only runs when firstRun is non-null, so starts with an existing config don't change. I should check what the outer catch does, and whether anything between setup and login reads the saved file from disk instead of the in-memory config. A test should show that cancelling the first login leaves no config file, and that a successful login writes one.